A warship's wyvern, the plane that rides on its deck, does not fight for the side that places the ship, and it does not survive once the ship sinks. It should belong to its ship's team and keep fighting alone after the wreck.

Today the spawner, in both placement paths and for both teams, sets Team only on the root NPCBehaviour of the placed character. AutoLevelGeneration does the same through its single component. A warship carries a child NPCBehaviour, the wyvern on its deck, and that child keeps whatever team its prefab holds. It also stays parented under the ship, so when the ship is destroyed the wyvern probably goes with it. I set the team on every NPCBehaviour returned by GetComponentsInChildren, so any nested unit is covered without special-casing warships. In ChangeRetreatType, which sends the flyer into StayInAir and restarts its battle state, I also detach the unit by setting its parent to null. That way it outlives the wreck. Wherever else a child unit reparents on launch still needs a look.

The test places a Warship for team B as a Knights army. It takes the last placed unit as the wyvern and reaches the ship through parent.parent. It asserts the wyvern is TeamB. A Longbowman opposes it, since its arrows never target flyers. After Play, the ship takes massive damage and the simulation steps up to 5000 times. At the end team A must be empty and the wyvern must still exist with health above zero.